The smashy mesh resources registered at startup are bare meshes with no Animation component. Code that loads a smashy and expects to play an animation on it has nothing to drive. Each registered smashy resource should carry an Animation component so that animations work for every smashy.

RegisterAll loops over GameManager.smashies and registers each one under "SmashyMeshes/" plus the name, using Mesh3D(Host.Prefab(s)). The planets are registered the same way. The smashy objects therefore have no Animation component, and anything that looks one up on a spawned or previewed smashy probably gets null. That likely matters for the smashy select and after-level screens the new tests exercise. I could add the component wherever a smashy is instantiated. Adding it once, at registration, is simpler and makes every copy consistent. AddComponent returns the component, so I take .gameObject to register the GameObject as before.

The planet registrations stay unchanged. I still need to check whether any code adds its own Animation to these objects later. If it does, that would now create a duplicate or fail. A test should load a smashy resource and assert that it has an Animation component.